Decimal tiles that come from the level matrix get the wrong value when the whole part is negative. A number, condition or operation tile defined by a whole part of -1 and decimal digits "5" ends up as -0.5 instead of -1.5, because the fractional part is added as positive no matter what the sign is. This affects the addition, subtraction, multiplication, equality, plain number and maximum-possible decimal tiles. Levels with negative decimals therefore show and check the wrong numbers. All of these tiles should read negative decimals correctly, and positive decimals should behave exactly as before.

Every decimal tile factory in GameController takes an int whole part, number1InMatrix, and the decimal digits as a string, number2InMatrixString. It builds the value as the whole part plus int.Parse of the digits divided by Math.Pow(10, digitCount). The sum is a double, and it is cast to decimal. The comment above createAdditionWithDecimalTile gives the intended reading with 3 and "05" becoming 3.05, and that case works. The formula assumes the whole part is non-negative, though. With -1 and "5" it computes -1 + 0.5 = -0.5, which moves the value toward zero when the level author meant -1.5.

The fix is to give the fractional part the same sign as the whole part before adding it. I multiply the parsed digits by -1 when number1InMatrix is below zero and by 1 otherwise. The expression stays inline, in the same shape it already has. The obvious alternative is Math.Sign(number1InMatrix), but that returns 0 for a zero whole part and would drop the digits entirely, so 0 and "5" would become 0 instead of 0.5. An explicit less-than-zero test keeps the zero case positive and unchanged. On precedence: the sign times int.Parse is evaluated as an int product first and then divided by the double from Math.Pow, so the result is still a double and the existing decimal cast works as before.

The same expression appears in six factories: createAdditionWithDecimalTile, createSubtractionWithDecimalTile, createMultiplicationWithDecimalTile, the EqualWithDecimal factory that calls setCondition, createNumberWithDecimalTile, and createIsMaximumPossibleDecimalTile. All six need the identical change, or tiles in one level would disagree about the same matrix entry. Pulling the formula into a shared helper would be tidier. For this fix, though, I keep the edit local to each call so that each factory stays as readable as its neighbours. The comment on the addition factory also needs to describe the sign rule and give the -1.5 example next to the existing 3.05 one. The note in the equality factory that the repeat flag is not passed on has nothing to do with this change and stays as it is.

There are edge cases to keep in mind. A whole part of zero carries no sign in an int, so a value between -1 and 0 cannot be expressed through number1InMatrix alone. This change does not address that, and how the level format would encode such a value still needs a separate look. Leading zeros in the digit string still count toward the length, so "05" still means five hundredths. If the digit string itself ever carried a minus sign, int.Parse would accept it and the result would be odd. I don't expect the matrix to produce that, but it is probably worth checking in the level parsing. Precision does not change, because the double-to-decimal conversion is the same as before.

Nothing outside these factories should need changes. The tile components receive a decimal just as they did before. Only the value differs, and only for negative inputs.

A test should check the existing behaviour still holds: 3 and "05" give 3.05, and 0 and "5" give 0.5. It should also check the corrected cases: -1 and "5" give -1.5, and -2 and "25" give -2.25. Ideally it exercises each of the six factories, or at least confirms that the number tile and the equality condition agree on the same negative input, so none of the six is missed.